The login and registration screen in LoginManager.OnGUI is hard to read and maintain. The layout math uses the cryptic locals x, x2 and y2. x is really a grid unit derived from screen height, x2 is the width of every input field and y2 is its height. Anyone adjusting field placement has to reverse-engineer what each one means before touching the numbers. Please give these values descriptive names so the layout reads clearly. The on-screen result must stay exactly the same at every resolution, and input lengths and field behaviour must not change.

OnGUI sets up its layout from screen dimensions. The local x is Screen.height / 12.0f. Every vertical offset and the horizontal start of each form is a multiple of it, so it is a grid unit that scales with height. x2 is 3.0f * x and is used as the width of every Rect. y2 is 0.4f * x and is used as the height. originX and originY are the screen centre. The login branch places two fields at loginX = originX - 1.75 units, 1.30 and 0.6 units above centre. The register branch places five fields at registerX = originX - 1.0 unit, running from 2.35 units above centre to 0.05 units below. The names x, x2 and y2 suggest coordinates, not a unit and a size, and that is the whole problem: x2 next to loginX looks like a second position.

I want names that say what the values are. gridSize says it is a layout unit. fieldWidth and fieldHeight say they are the dimensions passed into every Rect. I considered pulling the repeated Rect construction into a helper, or turning the multipliers into named constants. That would change more than readability needs and could easily slip a coefficient. The request is to name things, not restructure them, so I keep every expression identical and only swap identifiers. originX and originY are already clear and stay as they are.

The risk is purely mechanical. Every use of x must become gridSize, and none can be missed, or it would fail to compile because x no longer exists. Shadowing is not a concern: the only other x-like names are originX, loginX and registerX, which are distinct identifiers. I have to be careful that fieldWidth goes in the width slot and fieldHeight in the height slot of each Rect, exactly where x2 and y2 were. The maximum lengths stay the same: 15 for usernames, passwords and the code, 30 for the e-mail. The '*' mask character and the textField skin alignment and font size settings are untouched. The existing comments about height-scaled layout and the 15/30 limits still read correctly after the rename.

Nothing outside OnGUI references these locals, so no other code should need to change. It is still worth a quick search for any other method in LoginManager that copies the same x/x2/y2 pattern. If one exists, renaming it consistently would help, though that falls outside this request.

Behaviour should be byte-for-byte identical, so the test is about layout. Render the login and register screens at a couple of resolutions before and after, and confirm each field's Rect has the same position and size. A cheap check is that a field's width is a quarter of Screen.height and its height is Screen.height / 30. Also confirm the input length caps still cut off at 15 and 30. Since OnGUI is immediate-mode, a visual comparison in the editor is probably the most practical way to pin this down.